When a stroke is discarded, either because it is too short or a tap, or because the current touch is reset, the line object goes away but its LineRenderer's material instance stays behind. That leaks memory over a long session. Separately, floating lines push against the 3D physics gravity rather than the 2D gravity that actually acts on them, so they do not rise correctly when 2D gravity is changed. Both should be fixed, with tests.

In LineManager, a stroke that fails the length check goes through Destroy(drawing), and resetCurrentTouch does the same. Reading .material on a LineRenderer gives back a per-object copy, and Unity does not free that copy when the GameObject is destroyed. So I also have to destroy the material explicitly on both paths. In resetCurrentTouch I'll check for a LineRenderer first, because a drawing might not have one yet. I'm destroying the material rather than switching to sharedMaterial. The lines probably have a per-line material for a reason, so I want to free the copy, not change how it gets assigned. In LineController.FixedUpdate the upward push uses Physics.gravity, but the body is a Rigidbody2D, so it should use Physics2D.gravity.

For the tests, I'll grab the material before lifting the finger in shortLineOrTapLeavesNothing, and before "reset" in the reset test. Then I assert that the material compares equal to null afterwards, which is Unity's check for a destroyed object. The floating-versus-falling test should set a non-default 2D gravity, such as -20, so that reading the wrong gravity actually shows up. Because that test mutates global state, the setup has to restore Physics2D.gravity to -9.81 before each test, alongside the existing timeScale reset.